The main window code no longer builds against the reworked indexer. It still uses the old status and icon names: "is completed scanning", "is being scanned", "is free space" and the "open folder" icon. The indexer and the tree map now use a different set of names. The window needs to work with the current names and keep its behaviour. Folders should open in a new tab only once their scan has finished. The refresh timer should stop when the whole scan ends. Selecting an item that is still gathering names should be ignored.

The window makes several checks against the indexer's enums. The "open in new tab" command has one block per focused control: tvScan, lvTop10, lvList, pcChart and tmTreeMap. Each block allows the command only if the selected TreeViewItemViewModel has the open-folder icon and a completed-scanning status. The property that reports whether scanning is done compares mIndexer.Results.Status to the completed value. So do the code that starts mTimer and the timer's elapsed handler that stops it. Three selection handlers return early when an item is being scanned or is free space. All of these names have left the indexer's ScanningStatus and IconIndex. The tree map already compares against Finished and AccessDenied, and against GenericFolder, so this file is now the one that fails to compile.

The mapping seems clear for the folder and completion checks. GenericFolder is the folder icon that the tree map now uses. Finished is the status the indexer assigns once Scan(Results) returns. I could add a helper that hides the comparison, such as an "is openable folder" check. But the five switch branches repeat the same shape on purpose, and a plain rename keeps this step small. I'll keep the structure and only replace the enum members. I also want the indexer to set Results.Status to Finished before it signals mScanFinished and raises ScanCompleted. Then a handler, or the elapsed callback on the Dispatcher, sees Finished and not a stale value. That ordering matters for the timer's stop condition.

The selection handlers take more thought. The old enum had two states there, being scanned and free space. The new enum has no free-space status that I can map to. The nearest match for "still being walked" is GatheringNames, so those guards become a single comparison. The comments still talk about free space. Whether free-space entries still reach these handlers, and how they are marked now, needs a look in TreeViewItemViewModel. I won't assume they are filtered out somewhere else.

There are edge cases. An item marked AccessDenied is not Finished, so it can never be opened in a new tab. That seems acceptable, because its contents are unknown anyway. A paused scan leaves the root at Pending. So the completion property stays false and the timer keeps running until the scan resumes and finishes. That matches the old meaning of "not complete". Items in Pending or any other status besides GatheringNames now pass the selection guards. The handlers should probably cope with partial data, which the timer already refreshes. In the elapsed handler the status is written as Indexer.ScanningStatus while other places use the bare name. Both should resolve to the same enum, so I'll leave the qualification as it is.

I also need an EventArgs type for a scanning-finished notification. I'll declare it next to the window class in this namespace, empty for now. What raises and consumes it still needs a look, because other parts of the application may expect it to exist.

The indexer tests should pin down the status contract the window depends on. After a scan, the root and a finished subfolder must both read Finished. ScanCompleted must fire exactly once. A paused scan must stay at Pending until it is resumed. There should also be a check that Status is already Finished at the moment ScanCompleted fires, since the timer and the completion property rely on that ordering.